After a level ends and its result panel is up, choosing Next Level or Restart leaves the game frozen. The result panels set the time scale to 0, and nothing sets it back when the next scene loads. The new level's tweens, countdown and intro cutscene then stall. Moving on from a result screen should always leave the new level running at normal speed.

Time.timeScale is global in Unity and survives scene loads. The result panels set it to 0 to pause play. When the player presses Next_Level or Restart_Game on the UIController, the new scene comes up still paused, so anything scaled by time never advances. The cleanest fix is for _UIController.Start to reset the time scale to 1. Every level scene has that controller, so each level begins running however it was entered. I could instead reset it inside each button handler, but that misses other paths, and there are probably several panels. I'll leave a comment saying why the reset is there.

For tests, the Next_Level flow should assert that Time.timeScale equals 1 after landing in Level_0. The cutscene test now checks the output of a single long wait for fade messages. That is loose, so I want it to check state at two points. After about 2 seconds the text should be complete, the fade image active and the cutscene panel still up. After a further 3.6 seconds the fade image and the panel should both be inactive. That pins the order of events, not just that they happened.